The result of conditional-format border rules exposes its two line sets as the fields `a` and `b`. Callers need comments to tell row lines from column lines, which makes it easy to pick the wrong one. The fields need descriptive names, with every use site updated and behaviour unchanged.

`CreateRule` returns a `ConditionalBorderLines` whose `a` holds the lines between rows (lefts merged with rights) and whose `b` holds the lines between columns (tops merged with bottoms). In this file, the two border-gathering paths each read one of these and feed it to `allData.d` when it is non-null. Their comments have to say "only the a part" or "only the b part" to explain which is which. I'm renaming the fields to `RowLines` and `ColumnLines` rather than adding wrapper properties. A second pair of names would keep the meaningless ones alive. The class doc comment already gives the meaning, so it only needs the new names.

The same cleanup renames `RangeMapOverlay.g`/`d` to `Add`/`GetRegions` and `OverlayValues.b` to `Values`. That means every caller of those members, probably including the sheet-data writer, must compile against the new names. The null checks keep the same meaning. The in-code comments here that still say "a part" and "b part" should probably be reworded to match. A test should confirm that row and column conditional borders still land in the same direction as before.